The venue settings screen crashes when the deposit "days" or confirmation deposit "days" box is left empty. Clearing either box and then switching one of the related deposit radio options, or saving the venue, raises an unhandled format error instead of carrying on. An empty days box should simply count as zero days, both when the venue is saved and when the deposit options react to the days value. Users often clear a field before retyping it, so an empty box must not bring the screen down.

The venue save routine reads DaysTextBox and ConfDaysTextBox with Convert.ToInt32 and stores the results in DepositDue and ConfDepositDue. Several radio-button handlers parse the same boxes into a local ln. These are the handlers for DepositArrivalRadioButton, DepositCreateRadioButton, rdoFirstTransCap, ConfDepositArrivalRadioButton and ConfDepositCreateRadioButton. Each one calls Convert.ToInt32 directly on the box's Text. Passed a null string, Convert.ToInt32 returns 0. Passed an empty string, it throws a FormatException. A text box's Text is an empty string, not null, so a cleared box makes every one of these calls throw. The comment above the first handler says empty text gives 0. That holds for null but not for the empty string the box actually supplies.

The narrowest fix is to test with string.IsNullOrEmpty and use 0 in that case, otherwise parse as before. I'm choosing this over int.TryParse because TryParse would also quietly turn non-numeric text into 0. That would change behaviour for input that the comment says throws, and this task only covers the empty box. The EstID line nearby already treats "" as a special case with an inline conditional, so using the same ternary form keeps the code consistent. A shared helper is possible, but with seven call sites and two boxes the inline form is easy to read, and it keeps each site self-contained.

Edge cases: whitespace-only text is not empty, so it still goes to Convert.ToInt32 as before. Non-numeric text is also handled exactly as it is now. Treating empty as 0 means a saved venue with a blank box gets DepositDue or ConfDepositDue of 0, which is the value the comment already describes. Whether 0 is meaningful downstream probably needs a look wherever those properties are read. Once empty text is mapped to 0 explicitly, the existing comment becomes accurate, so it can stay as it is. I should also search the rest of the file for any other unguarded Convert.ToInt32 call on these two boxes.

A test should clear each box and then toggle each affected radio button and save. It should check that nothing throws and that the stored DepositDue and ConfDepositDue are 0. It should also confirm that a numeric entry such as 5 is still parsed and stored unchanged.